When a string operand's value is decoded from its packed integer values, the decoder can take one character past the allowed length. The decoded text should hold at most the configured number of symbols and stop exactly at that limit, so that no extra trailing byte gets in.

The decoding loop walks operandValueStruct.Values. It converts each entry to four bytes with BitConverter.GetBytes, through Convert.ToInt32 in one branch and Convert.ToUInt32 in the other. For each byte it stops at a zero byte, or when symbolIter is greater than mainVirtualLimit, and sets shouldBreak so the outer loop ends too. With a strict greater-than, the check still passes when symbolIter equals mainVirtualLimit. That lets one more byte be appended, which is probably an off-by-one against a zero-based counter. The fix is to use >= in both the signed and unsigned branches so they behave the same. Clamping the finished string afterwards would also work, but it leaves the loop reading past the limit.

Edge cases: text that exactly fills the limit with no zero terminator, a limit of zero, and text that ends on a 4-byte boundary. The other files changing with this one probably need a look for the same limit comparison. A test should decode a non-terminated value longer than the limit and assert that the result has exactly mainVirtualLimit characters, in both branches.